The GL widgets (the centro guide, notification button, water tank, label and the base control) no longer match the rendering engine's current alignment, flip and font-weight API, so the widget tree cannot be built or drawn on the terminal. Bring these widgets back in line with the engine so they build and render exactly as before: same mirroring, same centring, same text placement.

In the centro guide's draw routine, flipScale picks between Flip.None and Flip.Horizontal from ModeBar and _sign, and both the main Text and BottomTxt are drawn with Align.XCenter. The other widgets use Align.Middle, Align.CenterCenter and Align.CenterLeft, and LabelGl sets FontBold to false. These names probably no longer exist in the engine's enums, which now seem to be Flip.Horz, Align.HCenter, Align.VCenter, Align.Center and Align.LeftCenter, with FontBold taking a number. I only rename each value to its equivalent. The ModeBar/_sign logic stays the same: in bar mode a false _sign mirrors, otherwise a true one does. The text boxes, including the 38-pixel offset for BottomTxt, also stay as they are. I won't redesign any layout here, because the aim is identical output.

Other places still need a look, starting with the default TextAlign in the base control and any other RenderText or RenderImage caller that uses the old names. A test should draw a widget tree in a real GL window and read pixels back. It should confirm that backgrounds land where each control sits, that hidden controls draw nothing and that empty areas stay black, so that any mismatch in a renamed value shows up in the picture.